Binding a chart to data that has an empty (DBNull) cell in one of the value columns aborts the load with a conversion exception. The arrays have already been cleared by then, so the chart is left half-filled. Null cells should load as a value instead, so that sparse tables still bind. Text that is not numeric should still fail.

In this file's two load paths, column 0 holds the point label and every later column is converted with Convert.ToSingle. The reader path uses drowView.GetValue(i) and the DataView path uses drowView.Row.ItemArray[x]. Column i is stored in subset i minus 1 of X. Convert.ToSingle throws on DBNull, so one missing cell ends the bind. My fix checks for null first: IsDBNull(i) on the reader and Row.IsNull(x) on the row. A null becomes 0 and is then converted. Non-numeric text still goes through Convert and still throws, and the comment should say so.

The sibling loaders substitute NullDataValueX, NullDataValue or NullDataValueZ per axis. This file stores plain 0, probably because it has no per-axis null constant for this data. That choice is worth a second look. Tests should check that a DBNull cell in either path lands as 0 at the right subset and point, that the label column is unaffected, and that a non-numeric string still throws.